Several messaging pages break when user or contact text contains characters that mean something in HTML or JavaScript. A carrier name like "AT&T", a contact called Ann "Jr", a message body such as "Tom & Ann", or a rejected number like "12&ab" gets written into the page as-is. The result is malformed markup, broken contact links, or the wrong text on screen. Every value shown should display exactly as typed. The confirmation, the error notice, the sent-items sender line, the contact shortcuts and the refilled form fields all need this. The stored messages must stay unchanged.

Right now the new-message and folder pages build their HTML by joining strings, and only some values pass through `HtmlPage.HtmlEncode`. The success block writes `sMsg` raw after "messagesent", and the catch block writes `e.Message` raw. That message can carry the recipient text the user typed, for example "Invalid phone number: 12&ab". In the sender-formatting code, the name-only branch assigns `mpNom` straight to `sender`. The other branch encodes `mpNom` but appends `mpPhone` raw inside the parentheses. The recipient and recipientName inputs echo `request.AllParams[...]` directly into `value="..."`. So a double quote or ampersand coming from the query string or the post ends up in the attribute unescaped.

The contact list is the trickiest part. Each entry is an anchor with an `onclick` that sets two JavaScript string literals. `con.MobileTelephoneNumber` goes in untouched. `con.FileAs` only gets `'` replaced with `\'`. That does nothing for a double quote, which closes the HTML attribute early, and nothing for a backslash or `&`. The visible link text encodes `FileAs` but not the phone number.

For the plain HTML contexts I'll use `HtmlPage.HtmlEncode` everywhere, since that is what the file already uses for `mpNom` and `FileAs`. For the `onclick` literals, HTML-encoding alone is the wrong tool. The browser decodes entities in the attribute before the script runs, so `&#39;` turns back into a quote inside the JS string. Extending the ad-hoc `Replace` would mean listing every awkward character by hand. `JavaScriptEncoder.Default.Encode` from System.Text.Encodings.Web escapes quotes, `&`, `<` and `>` as `\uXXXX` sequences and backslashes as `\\`. The output is therefore valid inside both a JS single-quoted string and a double-quoted HTML attribute. I'll apply it to both the number and `FileAs`, and drop the `Replace`. That needs the new using directive.

Edge cases need some care. `sender` is now encoded in both branches. Wherever it is later written out, it must not be encoded a second time, and I need to check how it is consumed. The reply link's query string is a separate context. Its recipient and name should still be URL-encoded there, not HTML-encoded, so that `AT&T` appears as `AT%26T` in the href. `request.AllParams` may return null for a missing field, and I should confirm that `HtmlEncode` copes with null and yields an empty string. Encoding belongs only at output time: the saved sent-items line must still hold the raw "Tom & Ann".

Tests should pin each context separately. The sent-items folder needs a row with "AT&T" as both number and name, which should show as `AT&amp;T` on its own. It also needs one with a distinct name, which should render `Support (AT&amp;T)` plus a link carrying `recipient=AT%26T&recipientName=Support`. A contact named Ann "Jr" should produce `.value='Ann \u0022Jr\u0022'` in the handler and `Ann &quot;Jr&quot;` in the link text. A recipientName of "Tom & Ann" should come back as `Tom &amp; Ann` in the hidden field. Posting the body "Tom & Ann" should confirm with the encoded form while the file keeps the raw text. Posting recipient "12&ab" should show the rejection message as `12&amp;ab`. The existing counts also change, so the folder should report three sent items.